When a column is inserted into a report, replaced (for example after its formula changes), or moved through the column wizard, the report grid can end up with its columns in the wrong order on Mono. Sometimes a column lands next to the wrong neighbour, or two columns swap places they shouldn't. The grid should always show the columns in exactly the order of the report configuration, and undoing an insert should restore the previous order. Users depend on the grid matching the saved layout.

Today Insert adds the new grid column at the end and then sets its DisplayIndex to the wanted position. Replace does the same with the display index the old column had. Swap in the wizard handling finds the column whose DisplayIndex equals i and sets it to j. All three rely on the .NET behaviour where setting one DisplayIndex shifts the other columns. Mono doesn't shift them. It leaves duplicate display indexes and breaks the tie by the columns' Index, so the visible order depends on where a column sits in the Columns collection. That is how an inserted column ends up in the wrong place.

Rather than patch each caller, I'll add one routine to ReportTable that walks configuration.ColumnCollection in order and finds each grid column by its Tag. If a column's Index doesn't match, I'll remove it and insert it at that position. Then I set its DisplayIndex, so Index and DisplayIndex agree and there's no tie left for Mono to break. Moving columns in the collection probably shifts which column each cell value belongs to, so if anything moved I refill every row with FillRowWithData. The ColumnOrderTracker has to be off while this runs, otherwise our own reordering would be fed back into the configuration. I restore it to its previous state rather than forcing it back to true. Insert, Replace and Swap all call this routine. Swap moves the configuration first and then reorders the grid, unless the grid itself started the move. The test should insert at position 2, check that the header order is Nominal, Double, AvgRate, Share, Income, and check that undo brings back the original order.